The XML Comments command bar in the connector has no way to open the XML comment templates manager. Users who want to view or customize the templates that generated XML comments follow cannot reach that manager from these commands. We need a command that opens the templates manager of the XML comments component over the code and team databases. It should show progress in the status bar and report failures the same way the other XML Comments commands do.

Each XMLCommentsCommands routine is created and given the add-in's objects through Init. It then runs one action and wraps it in the same handler. A SyvoRixException is rethrown to the caller. Any other exception goes to Utils.ExceptionMessage with a message naming the procedure, as CreateWebComments does. None of these routines opens the templates manager. The manager lives in the XML comments COM component, whose class I create as AxCsXmlCommentsNet10.CXMLCommentsClass and use through the CXMLComments interface. Its Init takes the DTE, the add-in, both HKCU and HKLM settings, and the gDbCode and gDbTeam databases from m_oDBServer. The last argument I pass as Nothing. After Init, CustomizeTemplates opens the manager.

I keep this as a thin wrapper instead of building template editing into this class. The component already owns that UI, and the other commands delegate the same way. Before creating the component I set the status bar text, because loading it may take a moment. I release the reference afterwards. The interop declaration stands in the 089 Options project, so I note that in the header comment. The project's references probably need a check to confirm AxCsXmlCommentsNet10 resolves here. The command bar also has to wire a button to the new routine. A test should confirm the routine calls Init with both databases and then CustomizeTemplates. It should also confirm a generic exception is reported under the new procedure name and a SyvoRixException is rethrown.